Several helper methods in the shared networking utility class store a value in a temporary local only to return it or pass it on the next line. Examples are the DumpToString overloads, PlayerIDCreate, GetGameVariationStringID and the two JSON serialisers for rathole and player-stats data. These one-use locals add noise and make small methods harder to scan. They should be folded into direct returns while every method keeps returning exactly the same strings and JSON, because logs, player IDs and stored data depend on that output. The same tidy-up is wanted in the other classes that follow this pattern.

Right now many small methods in NetGameUtil build a value, store it in a local such as dumpString, reqString, cardStr, fixedLength, pGameInt, ratholeStringJson or gameStatsStringJson, and then return that local on the next statement. The locals carry no information the expression doesn't already carry. They aren't reused, mutated or logged. They only stretch each method by a couple of lines and blur what it returns. I want each of these methods to return its expression directly.

The main constraint is that output stays the same byte for byte. The DumpToString strings probably end up in logs that people grep. GetGameVariationStringID builds a lookup key of the form "Game.Variant{0}". PlayerIDCreate yields the first 8 characters of an MD5, and that value identifies players. The JSON helpers produce text that is probably stored or compared elsewhere. So I keep every string.Format call exactly as it is: the same format text, the same argument order, and the same odd placeholder order. In the PokerEvalResult dump, {2} comes before {1}, and in the side-pot dump, {4} comes first. I considered switching to interpolated strings, which would read better. I'm not doing it, because rewriting the format text by hand is where a silent change in wording or order would slip in, and that's a separate decision.

Inlining doesn't change evaluation order here. Each local was assigned and then read immediately, with no statements in between. For GetGameVariationStringID, casting the enum to int inside the format call boxes the same int value the local held, so "Game.Variant" followed by the number is unchanged. PlayerIDCreate still calls Substring(0, 8) on the Md5 result. Its failure mode on a short result, if Md5 could ever return fewer than 8 characters, stays exactly the same. In the rathole and player-stats serialisers, the null check on the list is untouched. The non-null branch still serialises the array wrapper with pretty-printing on. The null branch still falls through to the single-sample JSON below it.

The side-pot dump still builds its whom string with += and closes it with "]" before formatting. Only the final local goes away. DumpToString for MpPlayingCard keeps its concatenation of the suit name, a space and the rank name from the mSuites and mRanks tables.

I'm applying the same cleanup in the other classes that show the pattern. RoomConfig's rake serialiser returns JsonUtility.ToJson directly. PlrAuthData checks pVals.Length inline, keeping the "<= 0" early return. NetGameRoom returns the result of mGameEngine.AddPlayer directly, with the same arguments. ServerEventDispatch casts lIter.Current straight into jokerSubstitute and jokerCards and uses aTxtLst directly for both the per-player and spectator GenText messages. None of these touch signatures, so callers need no changes.

Since this is behaviour-preserving, tests should pin down output and not structure. I'd feed fixed inputs to each DumpToString overload and assert the exact strings. That includes the PokerEvalResult case, to catch any accidental reordering of placeholders. GetGameVariationStringID should give "Game.Variant" plus the enum's integer value. PlayerIDCreate should give an 8-character string that is stable for a given input. For the rathole and stats serialisers, I'd compare the JSON for both a populated list and null against the current output. On the server side, existing dispatch tests for joker data and text messages should pass unchanged.